The campaign test scene has only melee enemies, skeletons and wolves, so nothing checks that a skeleton archer attacks from range. We need a test where an archer spawned a dozen metres from the player fires its bullet and hurts the player in whole-bullet amounts of fifty.

Today a pooled enemy's attack sends only "OnEnemyAttack" at the moment the attack event fires, because the test bodies have no animation clips to carry the event. That is a melee blow. Pooled enemies are also all built non-ranged, with a 2.5 m reach, so an archer has nothing to use. I'll make ranged pooled bodies carry a trigger-sphere bullet with a BulletScript and a Rigidbody, set a forward force and an 8 m range, and fill skeletonArcher0. The spawner's enemyNumbers gets a third entry, 3. For a ranger, the attack event will send "Shot" instead of "OnEnemyAttack". That drives the real bullet path rather than faking the damage directly.

The test starts the campaign and spawns type 3 twelve metres ahead of the player, outside the 8 m range, so the archer has to approach before it shoots. After waiting three seconds, the test sums the health and armor lost. It asserts the loss is positive and a multiple of 50. A multiple allows more than one hit to land in the window, and it rules out partial or melee damage. The fifty per bullet probably comes from BulletScript, which I should confirm.